The exception-rule control and several other controls no longer build: their calls to the session's DoControlUserAction pass CoUseWaitCursorEnum values that the enum does not appear to define, and each place uses a different made-up name. I want every such call site to use the wait-cursor mode the enum really provides, so the project compiles again and user actions show the cursor the same way everywhere.

In this file, four user-action callbacks are wrapped in DoControlUserAction and each passes CoUseWaitCursorEnum.DoControlUserAction as the cursor mode. That looks like the method name pasted into the enum slot, and it is probably not a member of the enum at all. The other controls show the same drift with ALLOW, Async, Once, Default, Medium, Delayed and CONTROLS_ONLY, each written as if it were a real member. I will not add aliases to the enum to make those names compile. That would hide the problem and let every control keep its own invented meaning. Instead I am standardising on WhenCallback0, the member the enum does provide, in these four callbacks and in the field defaults and designer assignments elsewhere. The callback bodies, including the Enabled update on mApplyButton and the calls through mCommandProcessor.DoExecuteCommand, stay as they are.

The using for dramevel.ip.bi.pioneer.common.application seems to be unused here, so I am dropping it. I still need to check that nothing in this file resolves a type through it, since that would break the build. A grep for any leftover enum names across the solution should come next, because more files are affected. A test should confirm that the project builds and that invoking one of these handlers runs the callback through DoControlUserAction with WhenCallback0 as the cursor mode.